When a merchant purchase is delivered into the stash, the item record, its ownership entry and its grid placement are each handled separately. If placement fails, the profile can be left inconsistent. Delivery should add the item all-or-nothing, the same way other grid additions do.

Right now the purchase flow chains three separate mutations with short-circuit ands: profile.Items.Register, then profile.Ownership.Register with the receipt id as Stash, then profile.Stash.TryPlace at x, y and rotated. Only after those does commits.TryCommit run. If TryPlace fails on an occupied or out-of-range cell, the item and ownership registrations have already happened. Whether the !delivered branch fully undoes them still needs a look. Either way, this call site carries its own copy of knowledge about how to put an item into a container.

I could add rollback inline here, but that would repeat logic that belongs with the profile grids. So I'd route delivery through the shared ExtractionProfileGrids add for the Stash container, passing the definition, position and rotation. I still need to confirm that the helper undoes its own partial work when it fails. The commit failure path remains separate. A test should buy into an occupied slot and then assert that there is no item, no ownership entry and nothing in the stash. A second test should buy into a free slot and check that the item sits at the chosen position and rotation.